Several window-manager paths crash or misbehave in edge cases. If the loading window fails to load, calling Close on it throws a null reference, which aborts the jump or expedition flow. Requesting a fade-out while the open-window stack is empty still looks up a window by an empty name. Lookup under the Windows node should prefer the most recently added matching child.

The comment before the first loadingWin.Close() already says the LoadingWindow could be null if it failed to load, yet the code calls Close on it unconditionally. The same call in the jump callback and in the expedition callback in the other file has no check either. A missing loading window then throws inside the callback, and the follow-up work never runs: the config lookup, GecaoshoulieGameManager.JumpTo, or CaltariaWinManager.Show<ExpeditionMainWindow>(). I'll put a null check around each Close so the rest of the callback still executes. That is better than an early return, because the navigation should happen with or without a loading screen. RequestWindowFadeOut passes the stack head name straight to GetWindow, and its own doc comment admits that an empty stack gives whatever GetWindow returns. I'll return early on a null or empty name and update the comment to say an empty stack fades nothing.

In the windowsNode scan, the loop goes from index 0 upward and matches with name.Contains(prefabName). If several children match, the oldest sibling wins. I'll iterate from childCount - 1 down to 0 so the last, probably most recently opened, instance is found first. Iterating backward also stays correct if the loop body removes or reparents a child, though that still needs a look. Tests should cover a null loading window that still jumps or opens the expedition, an empty stack where fade-out is a no-op, and two matching children where the later sibling is returned.